The damage-moving menu in battles misbehaves in two situations. When a card places new damage counters instead of moving existing ones, the auto-submit check reads the currently selected source's health even though no source exists in that mode. This can crash the menu. Separately, when a move has no per-card send or receive limit, the menu still prunes sources and targets as if a limit applied, so valid choices vanish. Placing new damage should work without errors, and unlimited per-card moves should keep every legitimately eligible source and target selectable.

ShouldAutoSubmitFromExhaustedSource returns true when the move is limited, allows a single source selection, and the selected parent has no damage counters left. The existing comment already admits that it dereferences currentSelectedParent, which is null when placing new damage. So in placement mode, any move that is not unlimited and has maxSourceSelectionCount of 1 reaches currentSelectedParent.health and throws. I plan a null guard placed before that access. With no source there is nothing to exhaust, so false is the right answer. Auto-submit in placement mode still has its own path through ShouldAutoSubmitFromPlacementLimitReached.

The second problem is in the filtering loops over damageSources and damageTargets. A source is dropped if currentDamageCounters minus newDamageCounters plus minDamageIncrement exceeds maxSendDamageSingle. A target is dropped if newDamageCounters minus currentDamageCounters plus minDamageIncrement exceeds maxRecvDamageSingle. These caps use -1 to mean no limit, so any positive projected amount counts as over the cap, and every source or target with a damage state gets filtered out. I will skip the cap comparison when the cap is -1. The other source condition, dropping a source whose newDamageCounters is below minDamageIncrement, must still run in that case, so the parentheses have to put the cap check on its own side of the OR. I prefer an explicit -1 check over changing the sentinel to int.MaxValue. Other code probably reads these fields as -1, and that still needs a look before touching the sentinel.

Tests should cover three cases. First, placement mode with a single-source limited move must not throw, and must not auto-submit on the exhausted-source rule. Second, with -1 caps, sources and targets that already hold damage state should remain selectable. Third, a source with fewer remaining counters than minDamageIncrement should still be removed. A finite cap should keep pruning exactly as it does today.